Several scripts use meaningless local names such as localScale2, localPosition2, num, flag and obj. This makes the movement and state logic hard to follow. Give these locals descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same.

In this behaviour's state machine, the walk-off branch uses two generic locals. When the timer runs out, it crossfades to "move" and copies the transform's localScale into localScale2. It sets x to -1 so the sprite faces the walking direction, writes the copy back, then sets state to 3 and m_timer to 6. In state 3 it copies localPosition into localPosition2, moves x left by Time.deltaTime, and writes it back. The trailing "2" hints at a sibling variable but says nothing about purpose. I'll rename them flippedScale and walkPos.

I'm keeping the copy-modify-assign pattern. A Unity transform's localScale and localPosition return struct copies, so x can't be set on them directly. The rename is purely local, so nothing outside the method is affected. The same cleanup goes through sibling scripts: num becomes goblinIndex, i or bobOffset, num2 becomes alpha, flag becomes isSaved, and obj becomes tipBoxObj, cell or missile. Any test only needs to confirm that the facing flip, walk speed and state transitions are unchanged.